The AddToLibrary test helper forces the part library dock tab to be selected before clicking "new library". That hides any regression in the default layout. The test should instead check that the part library is already the visible front tab at startup, and fail if it is not.

Right now AddToLibrary sets main.dockContainerPartList.Selected to true and then raises the click on wnvPartLibrary1.btnNewLib through reflection. That assignment makes the test pass whatever tab the bar opens on. My understanding is that the default layout hides the project comparison, so the part library should already be the front tab of its bar. Forcing the selection therefore hides the very behaviour I want checked. I'll replace the assignment with an assertion that dockContainerPartList.Selected is true and that wnvPartLibrary1.Visible is true, plus a short comment explaining why it should hold at start.

Checking Visible as well as Selected matters. A container can report that it is selected while its hosted control is still hidden, and the reflective click and the later read of treeNavigation.SelectedNode probably depend on the control actually being shown. Helpers that call this after another layout change would now fail here. Any callers that relied on the forced selection still need a look.